The patient summary page currently shows only the worksheet-level mastery criterion, even when an individual activity has its own criterion. Activity-specific criteria, where they exist, should override the sheet's values and appear on the summary, so therapists see the actual thresholds each activity must meet.

The summary page shows each set with its notes, an "Edit Set Note" link and the appointment time. Mastery criteria exist per worksheet, and some activities define their own. For the summary to be correct, the criterion should be looked up for each activity and fall back to the sheet's only when the activity has none. In the seed data, activity 702 on worksheet 501 has 90%, 100%, 3 nights and 1 therapist. Activity 701 has no criterion of its own and uses the sheet's 80%, 80%, 2 and 2. I'd handle the fallback in one lookup, probably a local per-activity query in the lesson client manager that takes worksheet, activity and worksheet type. That way callers don't each re-implement the override.

The criteria also need to be loaded when an appointment starts, alongside the lessons, SDs, exemplars, prompts and trial history. The shared-layer test should check both cases: 702 returns its own values and 701 falls back to the sheet. On the Droid summary test, I'll assert the exact rendered row for 702: "Overall 90%", "Target 100%", "3 Night(s)", "1 Therapist(s)". This confirms the override reaches the UI and that percentages render as whole numbers. The renderer still needs checking for how it formats these fractions.